The downloading screen still points at old resource names: the layout, the logo image view, and the logo drawable. These no longer match the renamed resources the other screens now use, so the app fails to build or shows the wrong header. It should use the current downloading layout and the standard page-heading banner.

Right now the downloading activity calls SetContentView with Resource.Layout.Downloading. It then finds an ImageView by Resource.Id.logo and gives it the client-specific image, falling back to Resource.Drawable.logo. The other activities are moving to a new naming scheme. The launch pad now uses LaunchPad, launch_pad_banner and PageHeading_Default, and the sign-in screen already falls back to PageHeading_Default. If this screen keeps the old identifiers, it probably won't compile once the old resources are gone. It would also look different from the rest of the app.

So I'll switch this screen to the DownloadingLayout layout and the downloading_banner view. I'll keep the Utilities.GetClientSpecificImageResourceId call and its client-specific override, and change only the fallback drawable to PageHeading_Default. I still need to check that the layout XML really declares downloading_banner as an ImageView, or FindViewById will return null. The ProgressDialog setup stays the same. A test should check that the banner resolves and shows the default heading when no client-specific image exists.